Several MainFrame handlers still use opaque type names: _c13c_ for the project and circuit properties dialog and its DialogTab enum, _c95_ for the drawing view and its nested view-kind enum, and _ca5_ for the library tool window. Anyone reading the docking logic or the paper size, drawing frame and language handlers has to work out what each type is before they can follow the code. These types should have descriptive names that every file uses the same way, and the doc comment on DockToolForm should match. Behaviour must not change, and the solution must still build across all MainFrame partial files.

In this part of MainFrame, DockToolForm decides whether a tool form counts as docked or floating. A left edge more than 5 pixels left of its panel, or a right edge past the panel, makes the form undocked. On the floating path it records the location and size of a few specific forms. One of them is matched with `form is _ca5_` and written to _f1aa9_._f233e_ and _f233f_. Below that is a group of handlers that open the properties dialog on a particular tab: paper size, drawing frame, language, representation and _e81_. Each passes `_c13c_.DialogTab.X` to OpenCircuitProps or _f1dd6_. For the active circuit, several of them compare circ._f2ed9_ with the saved default view. If it changed, they call _f1aca_._fe85_ with a value cast to `_c95_._fdcd_`: 0 for Standard, 1 for anything else.

The logic is sound. The trouble is readability. _c13c_ is the dialog that edits project-node and circuit properties, as its constructor arguments in OpenNodeProps and OpenCircuitProps show (circuit, tree node, project). So I'm naming it ProjectNodePropertiesDialog. _c95_ is the class of every drawing window in _f1a42_ and of _f1aca_, so it becomes DrawingView. Its nested _fdcd_ picks the view, so it becomes DrawingView.ViewKind. _ca5_ becomes LibraryWindow, and the DockToolForm summary changes with it so the comment names the same type the code checks. In other partial files, _cf5_, used as the IComparer that sorts tool strips before their positions are saved, becomes ToolStripLocationComparer.

I could add `using` aliases or leave wrappers under the old names, but that only splits references between two names. A straight rename across every MainFrame partial, the type declarations included, keeps a single name per type and leaves the compiler to catch anything I miss. I'm limiting this pass to the type names. Members such as _fe85_, _f2ed9_, _f1dd6_ and the DialogTab values _e81_ and _e82_ keep their current names so the change stays reviewable. Once the types have readable names, those can follow in a later pass.

The edge cases are about preserving exact behaviour. The ViewKind cast has to keep the same integer mapping, 0 and 1. The enum's underlying values must stay as they are, because the code casts ints to it instead of naming members. The `is LibraryWindow` check has to target the same class, or the saved location and size for that window would silently stop updating. Because the docked branches return early, that save still happens only on the floating path. The catch-all blocks around these handlers would hide a runtime mistake, so correctness here rests on the build and not on exceptions.

The rename reaches beyond this file. OpenNodeProps and OpenCircuitProps take DialogTab values and construct the dialog, and the new-project path calls _f1dd6_ with a DialogTab value. The save-all and close-all routines iterate _f1a42_ as drawing views, and _f10f5_ takes DrawingView._f10f4_. All of these need the new names, and so does the class declaration itself. A search for `_c13c_`, `_c95_`, `_ca5_` and `_cf5_` should come back empty afterwards. Designer files and any serialized type names still need checking, in case something depends on the old names by string.

Testing is mainly a clean build plus a few behavioural checks. Undock the library window, move it, save and reload, and confirm the position persists. Open the paper size, drawing frame and language properties, switch the default view between Standard and another view, and confirm the active view switches to match. Open properties for the active project and confirm each lands on the expected tab.